The constructor of ProcessedIngredient gives its units value the local name `Uni`. The name is truncated, cryptic, and capitalised against normal C# style for locals, so the code is harder to read. Rename it to a clear name. The constructor's behaviour must stay exactly the same.

In the ProcessedIngredient constructor, a local string `Uni` is initialised to "Unknown". Further down it is passed to `.Set("Units", Uni)` on the document being built. Between those two points the code probably fills it in from `_owner` when `_owner` is not null, so I need to check every use before renaming. The name is a truncated abbreviation with a capital letter, which reads like a type or field rather than a local. I'm renaming it to `units` to match the "Units" key it feeds. Other files in this cleanup get the same treatment, for example `in_Knots` becoming `knotDoc` and the class `T` becoming `Keywords`.

This is a local variable, so nothing outside the constructor can refer to it, and the rename stays inside this method. The stored key "Units" and the default "Unknown" stay the same, so the persisted data does not change. No new test is needed. The existing behaviour is enough: an ingredient with a null owner should still end up with Units set to "Unknown", and the project only needs to compile cleanly.